The security exceptions component's render code is hard to read. Every component parameter is wrapped in an explicit cast to object, and every event callback spells out a full delegate construction around a plain method like UpdateException, StateHasChanged or Delete. None of this noise changes what the page does. It makes the wiring of the header "new" modal and the per-row edit and delete modals hard to follow and easy to break when edited. I want this code, and the same pattern in sibling components, reduced to its plain form, with rendering and callback behaviour left exactly as it is.

Right now SecurityExceptionsComponent builds its tree by opening an ExceptionModalComponent in the card header with NewException set to true and OnUpdateOrAdd bound to UpdateException. Inside the loop it opens another ExceptionModalComponent per row, with Exception bound to the row's exception, OnUpdateOrAdd bound to StateHasChanged and OnDelete bound to Delete. Each value passed to AddComponentParameter carries an explicit object cast. Each EventCallback.Factory.Create call gets the receiver as an object-cast this, plus a freshly constructed Func or Action wrapping a method group. All of that is implicit in C#. The parameter slot already takes object, the receiver parameter is object, and method groups convert to the matching delegate on their own.

So the need is readability, not a defect. These are the lines someone has to touch when changing how a saved exception reaches the list. The rule that the header callback appends, the row callback only re-renders, and delete goes through Delete is what matters. It is currently buried under casts and delegate boilerplate.

I keep RuntimeHelpers.TypeCheck and the fully qualified Silver.Models.EditModel.BusinessEntity.Exception type arguments. TypeCheck still pins the expected parameter type at compile time, which is worth having. The model class is named Exception, so shortening it would invite a clash with System.Exception. I could go further and collapse the TypeCheck wrappers too, but that removes a real compile-time check rather than just noise, so I stop at the casts and delegate constructions. The sequence numbers 14, 15 and 43 through 46 stay exactly as they are, because the diffing of the render tree depends on them.

The one place where dropping the explicit delegate could bite is overload resolution. Create has overloads for Action, Action<T>, Func<Task> and Func<T, Task>. StateHasChanged takes no arguments and returns void, so it should bind to the Action overload as before. UpdateException and Delete take an Exception and return Task, so they should bind to the Func<T, Task> overload. If either method has overloads of its own, the method group could become ambiguous or pick a different target. The compiler will flag ambiguity, but I still need a quick look that each of these methods has a single signature. Passing true without a cast just boxes implicitly, the same as before.

The same cleanup belongs in SecurityFiltersComponent, which mirrors this file with FilterModalComponent, UpdateFilters and NewFilter. It also belongs in the property list row and property name editor components, and in whatever other components follow this pattern. The row component is a special case. There the casts sit on == and != comparisons between Property and SelectedProperty, and on null checks of Property.Input. Removing an object cast on an equality comparison is only neutral if the type defines no == operator. That needs checking there, even though no comparison in this file carries an object cast.

A test should pin down behaviour, not text. Rendering the component should produce the header modal with NewException true. Saving through it should add the exception to the list once, and not twice when the same instance comes back. Each row's modal should receive that row's exception. Its update should only trigger a re-render, and its delete should route to Delete and remove the row. If those hold before and after, the simplification is safe to keep.